Several local variables in this form carry names that say nothing about what they hold: a culture's date/time format is called `i2`, the marker for whether a program belongs to the area's auto-part set is just `flag`, and the list of the eight program-status views has a name that mentions "1000", which matches nothing in the code. Reading and reviewing these methods is slower than it needs to be. I want these locals to have names that describe their contents, with no change at all to how the form behaves.

Three spots in this form hold the values I mean. Two methods take `myCI.DateTimeFormat` into a local named `i2` and walk its `DayNames` to build one grid row per day. The comment there says the row order follows `DayNames`, starting with Sunday, and that row i maps to Day[i] of the timer data. In the auto-part setup, each program of the selected area gets a `flag` that becomes true when the program's number is in the list built from `AUTO_PART_ID.Program`. That flag then sets the checked state of its entry in `checkedListBox_AUTO_PART_ID`. In the polling code, eight fixed list views are collected into `listaDei1000ListView`. That list is used to pick up the old shared image list, to clear every view, and to add each system's program rows with icon 1 or 0.

Nothing here is broken. The trouble is only that the names hide the meaning. `i2` reads like a loop index. `flag` forces the reader to trace the `Contains` check to learn what it marks. `listaDei1000ListView` suggests a count of 1000, while the comment just above it talks about eight views and `MAX_SYSTEMS`. I'm renaming them to `dateTimeFormat`, `isAutoPart` and `listeStatoProgrammi`. For the view list I keep an Italian name because the form already mixes Italian identifiers such as `cmBAssociazione`, and "program status lists" matches the `listViewProgramsStatus` controls it holds.

I'm deliberately keeping this to renames. The eight `Add` calls could become a collection initializer or a loop, and the two day-grid builders look alike enough to share a helper. Either would change structure, though, and make the review harder to confirm as behaviour-neutral. The same goes for the duplicated `ListViewItem` creation in the icon-1 and icon-0 branches. I'll leave that alone for now.

The edge cases are about scope. `dateTimeFormat` is introduced in two separate methods, so I need to check that neither already has a local or parameter by that name. I also want to be sure that a field with that name would not be silently shadowed in a confusing way. The same check applies to `isAutoPart` inside the `foreach`, and to `listeStatoProgrammi` against any field of the partial form class. The compiler catches real collisions, but shadowing a field would compile cleanly, so I'll look at that by hand. Every use of each old name has to be updated, including the `SmallImageList` lookup on the first view and the indexed `Items.Add` calls. Leaving one behind would not compile, which makes it easy to catch.

The same cleanup runs through related files. Examples are `xx` becoming `inputs` in the slave-zone input handlers, `flag` becoming `phoneHasArea` and `value` becoming `item` in the vocal phone lists, and `cmBAssociazione` handlers dropping their throwaway locals. I'll keep the naming style consistent across them. No public member, designer control or resource key changes, so designer files and resources need no changes.

Tests should pin down that behaviour stays the same. The timer grids should still have one row per entry of `DayNames`, in that order, starting with Sunday. An area whose auto-part program list contains some program numbers should show exactly those entries checked, and an area with a null `AUTO_PART_ID.Program` should show none checked. After a status poll, view i should hold one row per program of system i, with the icon index chosen by the same condition as before. The views past `MAX_SYSTEMS` should stay empty.